When an item is copied into a new form, its additional field values no longer carry over reliably. The copy code still switches on old field type names that no longer match the control-based types the rest of the GUI uses. Text, check box, link text box, relation and multi-select combo box values should all copy over into the new item again.

The copy routine walks the associated additional fields and switches on `associatedAdditionalField.Type`. Plain kinds (Icq, Skype, Boolean, CheckBox, RadioButton, Text) get the raw cell value through `SetControlValue`. Link copies the single related item into an `AdditionalFieldComboBox`, using the upper-cased source column as the relation type. GroupBox reads the related enum value identifiers and leaves the target alone when there are none. The control factory helper now switches on `Relation`, `LinkTextBox`, `DateEdit` and `MultiSelectComboBox`, so `AdditionalFieldType` has probably been reshaped around control names. If so, this switch either fails to compile or sends values down the wrong branch.

I map each branch onto the control-named kinds and keep every branch body as it is. `LinkTextBox`, `CheckBox` and `TextBox` take the raw value, `Relation` keeps the related-item copy, and `MultiSelectComboBox` keeps the enum-relation copy with its empty-selection rule. The old separate Icq, Skype, Boolean and RadioButton cases probably fold into these kinds, but I need to check that in the enum and in whatever the default branch does with kinds that are not listed. A test should copy an item that has one field of each listed kind and check the target's control values, including that an empty multi-select leaves the target control unchanged.